On the level-complete screen, the new-record indicator can only be switched on or off. It should blink, repeating every half second for as long as the screen stays up, so a player who just beat their best time notices it.

Right now MenuLevelComplete drops up to three stars into place one after another, timed by tempo.counter. The newRecord object's renderer is only ever turned on or off. I want it to blink. I could drive this from the counter-based checks in Update, as the stars are. But a plain toggle on a fixed half-second beat reads more clearly as a coroutine. So I'm adding an IEnumerator that sets newRecord.renderer.enabled to the given starting value, waits half a second with WaitForSeconds(0.5f), and flips it in an endless loop. That needs System.Collections imported.

The loop has no exit of its own. It stops when the screen's object is destroyed or disabled, which is intended. Callers have to start it with StartCoroutine, probably wherever a new best time is detected against the stored stage time, and that call site still needs a look. The starting value matters: passing false starts hidden. A test should confirm that the renderer alternates every 0.5 seconds and that the first state matches the argument.